A maintenance chapter's result only reflects its mandatory steps, so a chapter can look fine even though one of its other steps failed. For maintenance, any failed step, of any kind, should fail the whole chapter. A chapter with a step that has not run yet, or is still running, must never show as passed. Otherwise operators get a misleading status.

Right now AquariusMaintenanceChapter adds nothing to Chapter, and its comment explains why. Chapter.Result takes the worst result of the mandatory steps only, ranking Failed before Attention, and a step that has not run keeps the chapter from passing. Because the base property is not overridable, the chapter cannot apply its own rule. That is why a failure in a non-mandatory maintenance step does not show up in the chapter result. To fix this, the base Result has to become virtual, which is a change in the workflow framework. Any other overrides or callers there probably need a quick look after that.

With that in place, I override Result and look at every item, not only the mandatory ones. If any item is Failed, the chapter returns Failed. Otherwise, if any item is NoInfo (not yet run or still running), it returns NoInfo. Only after both checks does it return Passed, and that also covers a chapter with no items. I use a plain LINQ Any over Items instead of trying to reuse the base ranking, because the base ranking filters by mandatory. Tests should check these cases: a single failed optional step fails the chapter, Failed wins over NoInfo, one step not yet run gives NoInfo, and an empty chapter gives Passed.